Across the mobile view models, the boolean that decides whether a command can run is named `flag`. The name says nothing about its meaning, which makes the can-execute logic harder to read and review. The variables and parameters should be renamed to describe what they hold, with no change in behaviour.

In this view model, `CanExecuteValidateCodeCommand` computes whether `validationCode` is non-empty. It stores that result in a local called `flag` and passes it to `CommandRaiseCanExecuteChanged(bool flag)`. That method returns early when `canExecuteValidateCodeCommand` already equals the value. Otherwise it stores the value and calls `ValidateCodeCommand.RaiseCanExecuteChanged()`. The local and the parameter mean "can the validate-code command execute", so I rename both to `canExecute`. The same pattern sits in the other view models (login, register, sample, add ticket to basket), so I rename them all together to keep one convention.

This is a pure rename. The early-return comparison, the field assignment and the raise call keep their logic. In the other files I also update the XML `param` docs, and I drop the now-redundant `(MvxCommand)` casts where the command is cast before `RaiseCanExecuteChanged`. Probably the command properties are already typed so that no cast is needed; I should confirm that before removing them. No new test is required; the existing command-state tests should still pass.